Two color-table check methods in the document template code each end with a throwaway boolean: it is declared false, overwritten by AppShareCommand.IsColorTableObj, and then returned. This clutters code that is read often. The tail should be tidied with no change in behaviour.

Both methods first pick a brush based on the part type. One uses the stroke brush and the other the fill, for example tmpPolyLineAtl.Stroke.Brush or tmpPolyLineAtl.Fill, and stores it in tmpFill1. Each then declares result1 as false, assigns it the result of AppShareCommand.IsColorTableObj(tmpFill1) and returns it. The initial false is never read, because the assignment always follows right after. So the local adds nothing except a blank line and a dead store.

I'll return the call's result directly in both places. I'm deliberately not touching the branch logic that selects tmpFill1. Any oddities there, such as what happens if no branch matches or if a cast yields null, stay exactly as they are, and IsColorTableObj still receives the same argument. No other code needs to change. Existing tests for these methods should keep passing unchanged: for each part type, the stroke and fill checks should report the same color-table result as before.